The main screen sets the auto-save times and the backup interval and enables the backup timer, but nothing happens when the timers fire. Data is not saved at the set times, and the configured clear after saving does not happen. bakup.dat is never written during a session, and the output screen's free word box loses focus while the form is in front. Each of these should work during a session the way it does at closing. The form should also build without the FenverenClassLibrary imports, which are being dropped across the project.

At startup the form reads the times and interval and enables tmrBackup. The comment there says both timers start only after those values are set. The form has no Tick handlers for tmrAutoSave, tmrBackup or tmrActive, so the timers run and do nothing. The file also imports FenverenClassLibrary.clsText, clsEnum and clseFile. The rest of the project is removing that library: the other files drop their Fenveren imports, and a new RENSATOCommon module supplies the wrench mode enums. I remove these three imports too, and I still need to check that nothing left in this file relies on them.

The code already does what I need at closing, so I want each tick to repeat that work. I don't want to invent a second save path. For auto-save I loop over autoSaveTime1 to autoSaveTime3 and skip any slot that is Nothing. I build today's date plus that slot's time of day and fire only when Now falls inside the one minute that starts at that time. A field, probably autoSaveTimeRun, keeps the last run time, so two ticks in the same minute do not save twice. I considered comparing only hours and minutes. That would still fire on every tick in that minute, so I keep the guard. I mark the slot as run before checking whether there is data. That way an empty table does not make it retry for the rest of the minute.

The save goes through oBuild.AutoSaveCsvData to xmlSetting.AutoSavePath, with a file name built from the current date and time. When AutoSaveClear is set, I clear the output details afterwards. The clearing needs a routine, CleaOutDetail. It empties dtSettingData and dtOutputData, rebinds the grids through SetDataSurce, and blanks the detail and total text boxes. It also resets each rensatoOnlineOut entry's address and pattern number to "0". Backup writes bakup.dat under oBuild.SavePath with BackupCsvData, and only when dtSettingData has rows.

One edge case worries me. If tmrAutoSave's interval is a minute or more, a tick could miss the window and that slot would be skipped for the day, so I need to check the interval. Slots are set once a day, so two slots with the same time of day collapse into one save. For the focus timer, I move focus only when Form.ActiveForm is this form, txtOutFreeWord can take focus, and it does not already have it. That way I don't pull focus away from dialogs or other windows.

Tests should show the following. Each set time saves exactly once, even with several ticks in its minute. A slot that is Nothing never saves. Nothing is saved, backed up or cleared when the setting table is empty. After an auto-save with clear on, the tables, the text boxes and the online counters are all reset. The backup writes bakup.dat at the interval, and focus returns to the free word box only while the main form is active. The project should also build with the FenverenClassLibrary imports gone.